The server no longer builds against the current shared networking code. Message identifiers, the packet-handling entry point and some tick helpers now go by different names, and the receive loop, the tick and several senders still use the old ones. The server should compile again and keep sending each reply, state push and event under the message kind the client expects, with no change in behaviour. Until then nothing can be deployed.

Right now the receive loop hands each datagram to HandlePacket on an unawaited Task.Run, so slow handlers don't stall it. The tick awaits TickNearbyCities and TickDynamicAsteroids, and the service-area reply is encoded with NetMsgId.SectorServiceAreas. Those names are out of step with what the rest of the project now defines. The dispatch entry is ProcessPacketAsync, which also takes an explicit byte count. The tick helpers are TickNearbyCityPresenceAsync and UpdateDynamicAsteroidsAsync. The reply id is SectorServiceAreasResponse. I'm pointing each call site at its current name rather than adding aliases for the old ones, because aliases would leave two names for the same thing. For the new length argument I pass result.Buffer.Length, since UdpReceiveResult gives an exactly-sized array and the handler should see the whole datagram. The fire-and-forget dispatch and the ordering and throttling inside the tick stay as they are.

The same renaming runs through other files, and they all need to move together or the build stays broken. Inventory, city state, nearby-city pushes, world cell and change events, asteroid spawn/remove/spin, crafting state and storage-id acks all switch ids. The GM code moves to the role comparison against UserRole.Admin, the session-based IsGameMasterOrAbove, and the CreditsExempt flag. One thing still needs a look: whether any comment or log text still names the old NoStoreCost flag. The main risk is a renamed id that maps to a different numeric value than the client decodes. I'd like a test that encodes each affected packet and checks its id against what the client expects, with particular attention to the city direct reply and the nearby-city visitor push. Those two used to share one id and now use separate ones, CityStateResponse and NearbyCityState, so the client probably has to handle both.